The preview refresh code resizes the working bitmap for each picture box through an image editor method called `nz`. The name says nothing about what the method does. Anyone reading or changing the preview code has to go into the editor to learn that it resizes a bitmap to the box. The method should have a descriptive name, and the previews should behave exactly as they do now.

In the `Select Case` that picks which preview to refresh, each branch does three things for its box: `GetPictureBox1()`, `GetPreviewBox()` or `GetPictureBox6()`. It disposes the box's current `Image`. It then calls `_imageEditor.nz` with `workBitmap`, the box's `Width` and `Height`, and three `True` flags. It assigns the result back to the box's `Image`. The call clearly produces a bitmap sized to the box, but `nz` hides that. I will rename the method to `ResizeBitmapReplacing`, which says it resizes. The "Replacing" part is my best reading of how the result is used: it replaces the picture box image. I still need to check the method body before I settle on that word, because it might also replace or dispose its input.

The rename has to happen in the image editor class as well, and every other caller of `nz` in the project has to move to the new name. Otherwise the build breaks. I will search for the old name rather than assume these three branches are the only callers. The arguments, the three boolean flags and the dispose-then-assign order stay exactly as they are. This is purely a naming change, and the resizing behaviour must not shift. A test should check that each of the three previews still gets an image matching its box's dimensions after a refresh, and that no reference to the old method name remains.